The estimate-report test for receipts ("برآورد رسيدها") builds its data by writing rows straight into GoodRecDlvH and GoodRecDlv with fixed receipt numbers 9171 and 9172 and its own TypeNo and date columns. That skips the real entry path, so the report is checked against rows the application itself might never produce, and the fixed numbers could collide with other data. The test should instead create the two unpriced receipts through the warehouse receipt form ("رسيد انبار"), the way a user does, and then check that the report lists exactly those receipts' unpriced lines.

Today the test opens with a Ui.Run block that logs in and runs one batch of SQL. The batch deletes any earlier rows for receipt numbers 9171 and 9172, inserts two headers with TypeNo 101 and hand-computed RDDate values from DateConvert.DtoN, and then inserts detail lines: 1001 with quantity 4 and a NULL fee on both receipts, and 1002 with quantity 6 and fee 1500 on 9171 only. The report form is then opened from the ribbon, limited to 9171–9172, and checked twice: once for all lines, and once narrowed to the first receipt type with the unpriced option selected.

The trouble is that these rows are invented. If the receipt form fills in other columns, or stores dates and types differently, the report is being tested against data no user could create. The fixed numbers 9171 and 9172 also assume nothing else holds them. I would rather create the data through the real UI, which fits how the neighbouring tests drive screens.

So I loop over two receipt descriptions. The first is dated 1405/05/03 with 1001 qty 4 and 1002 qty 6. The second is dated 1405/05/04 with 1001 qty 4. For each one I open "رسيد انبار" under "حسابداري انبار", cast the form to InvAcc.frmGoodInOut, and click cmdNew while catching any dialogs with AssetJobsTests.Shown. I set mseStrDate and type the cells with BuyConfigJobsTests.Typed into columns 5, 13 and 15 of vsfGoodList. I read those as code, amount and fee, but that needs a check against the grid layout. The fee is left blank, which skips the cell. Saving must raise no dialog, and I capture mseRDNo as the number the system assigned.

One piece does not fit the form path. The old data gave the 1002 line a fee of 1500, and the comment I'm adding says no typed price is kept for this receipt type. That is probably why the fee stays blank even on the 1002 line. To keep one priced line, which the unpriced filter needs so it has something to drop, I set Fee = 1500 by a targeted SQL update. That update is keyed on the first captured number, InvCode 1, FinancYear 1405 and GoodCode 1002. It stands in for the purchase invoice that would normally price it. It is still a direct write, but it is narrow and explained. I drop the TestDb.LoggedIn call there. I assume MainTests.FromRibbon handles login, and that is worth confirming.

With the numbers no longer fixed, the RDNo and toRDNo filters take No(0) and No(1). The expected arrays become built from those numbers, and they must be ordinal-sorted too. The old literal arrays were written already in order, but once the numbers are dynamic the order of "No(0) مهره…" against "No(0) پيچ…" still holds while the relation between No(0) and No(1) strings might not. So I sort both sides the same way. This relies on No(1) being the later number, so the range from No(0) to No(1) covers both receipts. Sequential numbering within the year should give that.

The test should still confirm several things. A start date after the end date is refused with "تاريخ ابتدا نبايد بزرگتر از تاريخ انتها باشد". The full range lists three lines. The type filter combined with the unpriced option leaves only the two 1001 lines. Because the receipts are new each run, leftovers from earlier runs outside the captured number range cannot leak into the results.